When a person's Exchange sync settings are loaded for the first time, the related sync items are not loaded, because nothing has been loaded for that person yet. When several sync-setting rows are held together and saved, only the first row has its edited password encoded into the stored password field. The other rows are saved without it. Settings should load their items on first use, and every new or changed row should keep the password the user typed.

In the load path, after reading the ExchangeSyncSetting row into dsTmp, the code adds the items table from itemsDAO.GetDaten only if DsDaten already contains an ExchangeSyncSetting table and has no current row for this FK_Person. That condition is inverted in the first case. When DsDaten has no such table yet, which is exactly the first load, the && short-circuits and the items are never fetched. I want "table missing OR no row for this person", so I negate Contains and switch to ||. The || also short-circuits, so the Select never runs against a missing table. The behaviour when the table exists stays as before.

In the save path, only Rows[0] is checked for Modified or Added and gets Password set from the Base64 of PasswordEdit. Once settings for more than one person can sit in DsDaten, the other rows reach dao.Update without the encoded password. I loop over every row and apply the same check. Filtering by RowState still leaves Unchanged rows alone and never touches Deleted rows, whose values can't be read. A test should cover two things. First, a first-time load should bring in ExchangeSyncItems. Second, saving two added or modified setting rows should write Password for both of them.